A ball that enters the last-ball trigger and then rolls back out still counts towards that trigger's goal. It should stop counting once it has left, so the end-of-level sequence (slow-motion) only starts while enough balls are actually in the trigger.

Right now TryTriggerEndOfLevelSequence runs from OnTriggerStay every physics step. It records a ball in m_ballsInTriggers the first time it is seen, keyed by ball, with the first trigger it was recorded with. Nothing ever removes that entry, so a ball that bounces in and rolls out stays counted. A second ball arriving later can then satisfy a two-ball goal and start the sequence, even though only one ball is inside. The fix is for the controller to forget a ball when it leaves. LastBallTrigger should get an OnTriggerExit that reports the ball to a new controller method, BallLeftTrigger.

The removal has to check that the exiting trigger is the one recorded for that ball. A ball could overlap two triggers, and leaving a trigger it was never recorded against must not drop its entry for the other one. m_triggeredEndSequence is left alone, because once the sequence starts, only a level reset clears it. The test should set a goal of two with any ball counting. It should fling one ball out of the trigger, emit a second, and assert that Time.timeScale is still 1.